When spreading a leftover discount remainder over a product fails because it cannot be split evenly across the quantity, the method returns false but has already raised the product's shared discount. The product's price ends up wrong. A failed allocation should change nothing.

Right now the method adds Math.Round(remainder / product.Amount, 2) to product.sharedDiscount first. Only after that does it check whether the rounded per-unit share times Amount gives back the remainder. Take 0.03 over a quantity of 2: each unit gets 0.02, the total is 0.04, the check fails, and the method returns false. By then the discount has already been applied, while the reach or VIP totals in the switch are never updated. The caller sees false and probably assumes the product is untouched, but its price has moved. I'll do the check first and only apply the discount once it passes. The rest stays as it is: sd is still computed from oldSalePrice minus the new Price. A test should try an uneven remainder and confirm the product's price and shared discount are unchanged after false. It should also confirm that an even remainder still updates both the price and the discount totals.